Several access and behaviour gaps in the app's frame controls need closing. Anyone can open the SQL console and run statements, with no sign-in and no page-list check. A report page reached by a user with no rights shows no "Invalid User : No rights found." message, unlike forms. A model dialog whose async OK handler sets Cancel after an await still closes. A tab container keeps showing a tab after its item leaves the content. The console should follow the same rights rules as other pages, and each of these cases should be covered by tests.

Today SwfSQLPage draws its Execute button and textarea directly, so it never passes through any rights check. SwfForm already shows "Invalid User : No rights found." to a visitor who is not signed in. It shows "Swift : Sorry, there's nothing at this address." when the page list lacks the current page. I will render the console's table as the ChildContent of an SwfForm titled "SQL" instead of adding a second check. That keeps a single place deciding access. The SQL test then needs to sign in, but the SignedIn helper is private to FrameTests. I will move it into the shared AppContext base as a protected method and drop the copy here. The SQL test can then walk through three states: not signed in, signed in without /SqlPage, and signed in with it.

The report control's OnInitialized probably sets PageNotFound only inside the branch for a signed-in user. When nobody is signed in, the message stays empty. An else branch that sets the same "Invalid User" text makes it match the form. In FrameTests I will render SwfReport before any sign-in and wait for that text. The wait is needed because the check runs through JS interop.

SwfModelDialog.ModelClose is a void method that fires onOkClicked.InvokeAsync without awaiting it. The Cancel flag is therefore read before an async handler has set it, and onModelClosed is raised anyway. I will make ModelClose return a Task and await both callbacks, and the Escape path will await it too. While I am in that file, an exception from getBrowserDimension in the first render would escape the render. Catching it and leaving the dialog where it was placed seems right. The test uses a handler that awaits a short delay, sets Cancel and records "vetoed". It then checks that the events list holds only "vetoed", with no "closed".

For tabs, TabContainer probably keeps each TabItem it has registered even after the item stops being rendered. How items unregister themselves still needs a look, possibly on dispose. The test builds the child content in a loop keyed by id, first with A and B, then with A only, and re-renders. It should pin the button texts to exactly "A". Keying each item makes Blazor drop B's instance rather than reuse it, so the assertion checks removal itself and not a shift of parameters between items.